The Active Directory group lookups in DiscoveryService.Common are slow and give wrong answers. Fetching a user's groups walks the memberOf chain again through every path, even for groups already found, so nested or cyclic group structures cause heavy repeated querying. Listing the members of a group matches the name anywhere in each memberOf string. Similar group names, or names that appear in OU or DC parts, pull in the wrong users, and one user can be listed several times. Checking membership for a user who doesn't exist throws instead of answering no. Each lookup should return correct, de-duplicated results, and a missing user should answer no.

Right now the user-groups lookup loops over searcher.FindAll() and calls GetUserGroupsRecursive for each result. That helper adds groupName only when it is missing, but the recursion into the group's memberOf entries runs either way. The existing comment says so: a group that was already seen gets searched again by every path that reaches it. If groups nest in a cycle, this probably never ends. The SearchResultCollection from FindAll is also never disposed, and it holds unmanaged resources.

The fix for the recursion is small. If groups already contains groupName, return at once; if not, add it and go on. This turns the list into a visited set, so each group's memberOf is followed only once, and cycles stop. I also wrap FindAll in a using block and keep the loop the same inside it. I could track a separate visited set, but the groups list already does that job, so I won't.

The member-listing code tests groupList.Contains(group) against the full distinguished name. "Admins" then matches "DomainAdmins" and also "OU=Admins". It also adds the user once for each memberOf entry that matches. I want to compare only the leading CN part, so I check for a StartsWith on "CN=" + group + "," with OrdinalIgnoreCase, and I break after the first match so each user is added once. One edge case remains. A CN that contains an escaped comma or other escaped characters won't match this simple prefix. Fixing that properly would need DN parsing, which I'm leaving out for now. I should probably note this limitation.

In the membership check, UserPrincipal.FindByIdentity returns null for an unknown user, and up.GetAuthorizationGroups() then throws. I return false when up is null. Tests should cover these cases: a cyclic group nesting finishes and lists each group once; a group whose name is a substring of another group, or of an OU, does not pull in the wrong users; a user with several matching entries appears once; and an unknown user gives false.